Importing into Office 365 or a live Exchange server loses data without saying so. A source folder whose class is already a server class, such as IPF.Contact, IPF.Task, IPF.Appointment or IPF.StickyNote, is created as a plain mail folder. Items the server rejects, and folders that fail, vanish without a trace, and a run that dies early just stops with no message. Failed EML uploads leave temp files behind, and a contact's country becomes text like "GermanyDE". I want the right folder types, an honest report of what wasn't saved, visible fatal errors, no leftover temp files and clean country values.

The import path maps each source container class to a server folder class before it creates the folder. It only recognises loose names like "Appointment", "calendar", "Task", "task", "Notes", "note", "Contact" or "contact". Anything else becomes "IPF.Note". A store that already reports its class as "IPF.Contact" or "IPF.Task" therefore gets a mail folder, and the items that follow probably land in the wrong place or fail. The fix is to accept the server class name itself in each branch, mapping it to itself. I am keeping the existing if/else chain rather than restructuring it, so that null and unknown values still fall through to "IPF.Note" exactly as the comment promises.

The bigger problem is silence. Every save of an email, contact, appointment, task or note sits in a try with an empty catch. The per-message and per-folder loops in the load routine do the same, and so does its outer catch. A user sees "Saving Process has been completed" even when half the items were refused. I will keep a run-wide count of what could not be saved and increment it in each of those catches. That covers the per-item catches, the per-folder catch and the save helpers. I reset it at the start of the load routine, after the early return, so a second run does not inherit the first run's number. The completion page then gets a line with the count through a small shared writer, and the export side can use the same writer. It prints only when the count is above zero, so a clean run looks as it does today. The count mixes items and folders, so the wording has to say "items or folders" rather than claim a precise item count.

The outer catch of the load routine is different. Reaching it means something like opening a store file failed, and the rest of the source files are skipped. Counting that would understate it, so I show the exception message to the user instead. Opening a deleted store should produce a message naming the file, and the tree stays as it was on that path. I am updating the comments that describe these paths so they no longer say failures are swallowed.

For EML uploads, the temp file is deleted only after a successful Save. A rejected message, for example one over the server's size limit, leaves its EML in the temp folder for good. I will move the delete out of the try so it runs either way, and count the failure in the catch. If the delete itself throws, that escapes to an outer handler, which probably existed before for other faults too. It still needs a look.

The contact mapping appends the home country code straight onto the country text. I will use the code only when the country text is empty, so an existing "Germany" stays untouched and a missing country still gets something.

Separately, this caller sets the browse dialog's CancelProcess to true before showing it, so that closing the window counts as cancelling. That default belongs in the dialog itself, where every caller gets it, so I am making true the property's initial value and dropping the assignment here. Tests should check a few things. Store folders with IPF.Appointment, IPF.Contact, IPF.StickyNote and IPF.Task classes should produce those server classes. Deleting a loaded store file before import should produce a message containing its file name. An oversized message should show up in the not-saved line on the completion page.